EntityCommandBuffer's managed-command processing is generic over the processor type, but calls into it do not resolve the native method for the concrete processor type in use. Playback of managed commands through the interop layer therefore cannot reach the right native instantiation. Each processor type should get its own correctly resolved native method, looked up once and reused on later calls.

Today EntityCommandBuffer holds a single open method pointer, NativeMethodInfoPtr_ProcessManagedCommand_Internal_Static_Void_ptr_T_ptr_BasicCommand_0, for the generic static ProcessManagedCommand. An open generic method cannot be invoked directly. It has to be closed over T first. The file already solves this for component types with a nested generic class whose static Pointer is cached per closed type. Its own comment explains that C# keeps a separate static for every closed generic type. I'll follow the same shape: a private sealed nested class generic in T, whose static Pointer field gets the MethodInfo object for the open method, calls MakeGenericMethod with the Il2Cpp type built from Il2CppClassPointerStore<T>.NativeClassPtr, and converts the result back to a native method pointer.

Resolving the method on every call would repeat the reflection work each time. A dictionary keyed by type would need locking and lookups. The per-T static gets lazy, thread-safe initialization from the runtime. One edge case: if T's class pointer was never registered, the initializer probably fails on first use, so whichever caller invokes this needs a look to make sure T is bound. A test should check that two different processor types resolve to two distinct pointers, and that one type reuses its cached pointer.